Starting an elevated copy of the launcher is fire-and-forget right now. The caller can't tell when the elevated task has finished or whether it worked. Callers such as memory optimization need to wait for the elevated helper and learn its result so they can report success or failure.

Today RunAsAdmin starts the launcher's own executable with the "runas" verb and UseShellExecute, then returns right away. It discards the Process object, so nothing waits on the child or reads its exit code. Work that only an elevated helper can do, such as the memory optimization, therefore can't get a result back. The test for the toolbox memory path expects a helper exit code, and a particular FailedExitCode that leads to an exception. That tells me the caller needs the code as an int.

I'll change RunAsAdmin to return int. It will keep the Process in a using so it gets disposed, call WaitForExit, and return ExitCode. Another option is a callback or an async wait. A blocking wait is simpler, though, and callers probably already run it off the UI thread, which I still need to check. Process.Start with the shell can return null, so for now I'll use the null-forgiving operator. If the user declines the UAC prompt, Start probably throws before anything else happens. Existing callers that ignored the void return still compile, but each should be reviewed to decide whether it should act on the code.